The home stage code uses awkward boolean checks, such as comparing against true or false and an if/continue/else around a single assignment. This makes the logic harder to read. Clean up these expressions so they read naturally, without changing any behavior, as part of a wider readability pass.

In HomeStage, the loop that wires up each MenuButton's handler skips null entries with an if/continue/else, which is a roundabout way to say "assign when not null." Update checks dial.isVisible() == true together with _activated == false, and then compares fader.gameObject.activeSelf to false. updateSocialButton uses connected == true inside the ternary that picks the "_On" or "_Off" suffix for the sprite name. None of these comparisons adds meaning, since each operand is already a plain bool.

I rewrite them as direct conditions: button != null for the assignment, dial.isVisible() && !_activated, !fader.gameObject.activeSelf, and connected ? "_On" : "_Off". For bools these forms are logically identical, so the escape-key dial closing, the activate-after-fade check and the sprite naming all behave exactly as before. A test, if any, only needs to confirm that existing behavior holds: null buttons are still skipped, and the sprite name is still the same for both connected states. The other files in this pass probably get the same kind of cleanup.